The window has no live reading of the device's input voltage. The voltage box and the measurement chart only change when some other action happens to read the value, so users cannot watch the input while the unit is connected. Wanted: while a unit is connected, the input voltage (in mV) refreshes on its own, and the chart follows it when charting is on. Other operations must be able to pause this polling and then resume it. The two noise checks should leave a fresh voltage reading behind. PDF protocol generation must also build against the PDF library version now in use.

The cable analyzer's init routine waits with Delay(1000) and then calls getInVolt() so the input signal really gets read. There is nothing in this file that provides that read, though. There is also no tick handler for timer1, which the form's component setup creates. As a result, mB_involtage is never refreshed on a schedule and UpdateMeasChart only runs when something else triggers it. Separately, the two PDF protocol builders create their fonts with XFontStyle.Regular. The PDF library in use expects XFontStyleEx for that argument, so those four font constructions have to switch over. Nothing else in the PDF code needs to change.

I will put the polling in its own region. The tick handler acts only when UnitConnected is true and StopTimerTask is not set. It reads the voltage, writes meas_value into mB_involtage, and calls UpdateMeasChart only if enableChart is set. The read sends "pg involtage" through SendCmd. I parse the reply with int.TryParse and store it in meas_value only when it is a number. A garbled or empty reply then leaves the last good value in place instead of throwing or showing zero. I am not building a separate background thread or a new timer here: timer1 already exists, and sending commands from the UI thread matches how SendCmd is used everywhere else.

Other code needs a way to pause the polling before it starts its own serial exchanges. Start sets the flag back and restarts timer1. Stop sets StopTimerTask, stops timer1, and reports whether a read is still in progress through a getInVolt_running flag set around the read. A WinForms timer ticks on the UI thread, so the flag is probably only true when stop is called from inside a nested wait, for example during Delay. Returning a bool lets callers wait until it is clear. The fields StopTimerTask, getInVolt_running, meas_value, enableChart and UnitConnected, and the designer hookup of timer1.Tick to this handler, still need a look to confirm they exist with matching types.

For the noise checks, I add wrappers that run CheckNoiseHighImp or CheckNoiseLowImp and then read the voltage. I don't put the read inside the checks themselves because existing callers of the checks stay unchanged. Tests should pin these points down:
- a non-numeric reply keeps the previous meas_value;
- no command is sent when disconnected or while stopped;
- the chart is only touched with enableChart set;
- stop reports false while a read is in flight and true otherwise;
- the protocol PDFs still render with Calibri at 28, 24 and 15 points.